The folder browser dialog has its title and its Cancel button text swapped. The window title reads the short word for "Cancel" (for example "Abbrechen" in German), and the Cancel button carries the long instruction to pick a folder or cancel. This happens for every language, including the default strings used when a translation is missing. The title should show the instruction sentence and the button should show the short cancel word, so the dialog makes sense to users.

In frmBrowseFolders_Load, the form's Text comes from the resource key Language + "str101" and cmdCancel.Text from Language + "str105". Judging by the German and other translations, str101 holds the cancel word and str105 holds the full instruction. So the two lookups point at each other's strings. The unprefixed fallback block, used when any of the four strings comes back empty, has the same mix-up. I could rename the keys in the resource tables instead, but that touches every language's table for no gain. Swapping the two lookups in the load handler is local and leaves the translations alone. I have to swap them in both the prefixed branch and the fallback branch, or an unknown language would still show the old mix-up. The all-or-nothing fallback condition and the Label1 and cmdOK lookups stay as they are.

The existing TheDialogSpeaksTheLanguageAsked theory expects the title to equal "Abbrechen", "Avbryt" and so on, so it pins the bug. I'll change it so the title expects the instruction sentence. I'll also add the cancel button text as a checked value, so a future swap back fails the test in either direction. The label and right-to-left expectations stay the same. Any test that covers the fallback path for an unknown language is probably worth checking too, since that path changes as well.